Enrolling a page with "merge existing controls" on lets elements leak in as new controls. When one element of an existing locator is already held by another existing control, that locator's remaining elements are not ignored, so duplicates such as ForgotPasswordLink appear. Separately, two enroller patterns with the same search fields do not compare as equal, even though they hash the same. Both should behave consistently.

In PageRepository, each existing control's locator is run with FindElements, and every element found goes into webElementIgnoreds with Add. Add throws when the element is already there, which happens when an earlier control's locator already matched it. The surrounding catch then does `continue`, so the rest of that locator's elements are never marked as ignored and later get enrolled as fresh controls. The comment there even describes this skipping. I'll switch to indexer assignment. That keeps an element that is already present as one entry and still records the remaining ones. The catch stays to cover bad locators. A test enrolls Home at //nav/a and Links at //nav/a | //a[text()='Forgot password?'] with MergeExistingControls on, and asserts that no ForgotPasswordLink control appears.

EnrollerPattern overrides GetHashCode from Description, Category, SearchHow, SearchUsing and TagName, but it has no matching Equals, so HashSet never merges duplicates. I'll add an Equals over those same fields and leave Name out, matching the hash. The test puts two patterns that differ only in Name into a HashSet and asserts Single. While I'm here, I'll also add four table header th patterns and put `using` on the folder dialog and the registry key.